The monthly event remembers which chest reward set it uses. After an update that moves the build to a different chest set, the next month should start on the set the new build names. Today a stale index can carry over, so players would keep getting the previous event's chests. The existing skill and point reset must keep working.

The monthly reset in MonthlySkillManager clears activatedSkillsCount, dropSetSeed, SkillPoints, ChestsAvailable and openedChestsCount. It does not clear chestSetIndex, so the index saved for one month probably survives into the next. I will set chestSetIndex to null in that reset, next to dropSetSeed. The index should then be taken again from the build's currentChestRewardDataSetIndex when the new month starts, though I still need to check where that lookup happens. I prefer this to reading the current build's index every time. The saved value probably exists to pin a month to the set it began with, even if an update lands mid-month.

The test extends the existing month-rollover case. After saving, it checks that the stored ChestSetIndex is 0. Then it hooks the "Main" scene build to act as a newer build. That build has two chest sets, set 0 listed twice so that index 1 is valid, and currentChestRewardDataSetIndex set to 1. The hook first puts back the default Program.BuildMainScene, so later reopens behave normally. After Reopen with local data kept, moving ServerNow ahead one month and StartGame, the saved index must be 1. The old checks on skill count, skill points and card completion still have to pass.